In the grids, a cell that holds a reference to another table (for example a fee row's cost subject, shown through a display expression like ~CBKMID.MC) gives the user no way to choose the referenced row by name. They must know and type its numeric key. Values reached through such a path are also formatted as plain values rather than the way the target field would show them. Editing a reference cell should offer the referenced rows by name, to be chosen with the keyboard or mouse, and the chosen row's key should be stored. Path values should display as their field does.

Today, when a cell's DisplayExpr or EditFieldName is an expression, the display text is built by passing the evaluated value to FormatValue with a null field. FormatValue therefore has no field to take its formatting from. For a path such as ~FK.~FK2.F the value really belongs to a field on a master record. Resolving that field lets it be shown the way the field itself is shown. I plan a small PathField helper. It matches the expression against a chain of ~Name. segments followed by a final field name, passes the whole chain to GetMasterRecord in one call, and calls FindField on the result. Anything that is not such a path, or a chain that reaches no master record, yields null, which is exactly the current behaviour.

The larger gap is editing. A reference cell currently edits as a bare text box, so the user has to type the key. DoDropDownListSelected and DropDownListSelectedEvents already exist, but probably nothing in the grid raises them for reference cells yet. I want a list to appear under the editor when such a cell enters edit mode. The list should hold the rows of the table the field refers to, named by the column the DisplayExpr reads. The rule for which cells qualify: the field must have a master table (via GSPExcelHelper.MasterTable), and the DisplayExpr, with any leading = removed, must end in ~FieldName.X. X is then read from each record in the table's record list, and the record's ID is the key. I'll expose this as a public GetDropDownItems so tests can look up an item's index by name.

I could swap in a combo-box column, but columns here are built from settings, and a generic editor is simpler. So I'll use one ListBox owned by the grid and shown over it. I create it and add it to Controls in the constructor rather than lazily. Mono's grid moves its current cell when a control is added, and adding it during editing would disturb the very cell being edited. The list is placed at the cell's display rectangle and made at least 160 wide. Its height covers up to 8 items and is clamped to the room available. It opens above the cell when the space below is too small and there is more space above. OnCellEndEdit hides it.

Keys go through ProcessCmdKey while the list is visible and a cell is in edit mode. Up and Down move the selection, clamped to the list's bounds. Enter picks the selected item. If nothing is selected, Enter picks the item whose name equals the typed text. If neither applies, Enter falls through to the base handling, so typing a raw key still works. A mouse click picks the item under the pointer.

Picking has a deliberate order. DoDropDownListSelected fires first with the key, while the field still holds the old value, so handlers can compare old and new. Then the key is written into the editing control as if typed, and EndEdit commits it through the normal path. This means validation and storage are the same as for manual typing. Out-of-range indexes, or a call when not editing, do nothing. A cell with no items never shows the list.

The test should open a real module with a reference column; the fee detail page whose cost subject shows as ~CBKMID.MC fits. For two new rows it should begin editing the subject cell, find the subject by name in GetDropDownItems, press Down until that item is selected, then press Enter. It should check that the event received the key while the field was still empty, that the key was stored, and that both rows read back correctly after restarting the server.